The GUI controls, along with other parts of the codebase, carry casts that do nothing because the expression already has the target type. They add noise and can trigger analyzer warnings. They should be cleaned up so each statement reads plainly without changing behavior.

In this control, the right-click handler casts `this._dtDATC3d` to `DataTable` before reading `Rows.Count`. The tab-key handler casts `dgAntiC3` to `Control` before passing it to `SelectNextControl`. The handler only opens the context menu when the right button is pressed and the table has rows. The tab branch moves focus on from the grid. Neither cast changes anything: the field is probably already typed as a `DataTable`, and a grid is already a `Control`. Each cast is an identity or upcast that the compiler would apply implicitly anyway, so dropping it leaves the same behavior. I should still confirm the declared types before removing them.

The same sweep covers sibling files. I'll drop the redundant `DataRow`, `DataGrid`, `String`, `Icon`, `double` and `string` casts there. I'll also drop the `(object)` casts in the conditional expressions, where the other branch's type now determines how the ternary resolves. No tests should change. A build with the analyzer warning cleared, plus existing UI smoke checks on right-click and tab navigation, should be enough.